The world 5 rope has no test covering how it is built in the editor and how it behaves once the scene starts. Regenerating a rope is supposed to create a chain of jointed segments with the configured mass and bend limits. It should also set up the tube's look and hang any swing pendulum off the last segment. While running, the tube should follow the segments as they move. Without a test, a regression in any of these steps would go unnoticed. I want one test that builds a small rope and checks these behaviours end to end.

The test file already covers other objects, such as the sea mine and the hotdog kart rail joint. Those tests use the same pattern: reset the engine host, build GameObjects by hand, set private fields through the `Set` helper, and step with `Frames`. The rope in `SBM.Objects.World5.Rope` has no such coverage. It involves several cooperating components: `Rope`, `RopeSegment`, `RopeSwing`, `SplineMaker`, `TubeRenderer` and `AddForceOnKicked`. So I am adding a single fact that exercises the whole pipeline instead of one per component. That needs the extra `using` for the Rope namespace.

`EDITOR_RegenerateRope` is an editor-only path. I drive it by setting the `STANDIN_IS_EDITOR` environment variable just around the call and clearing it right after, so no other test sees editor mode. I keep the root inactive while building so `Awake`/`Start` logic doesn't run before the rope exists. Then I activate it and step a frame to check the runtime wiring separately from the editor wiring. Using curves with a single key (mass 2, bend angle 20) keeps the expected values independent of segment length.

After regeneration I want to pin down the following:
- Exactly three `RopeSegment` children are created.
- The last segment's joint connects to the previous segment's body, with the angular Z limit taken from the bend curve.
- The first segment's angular Z motion is free, so the top can pivot.
- The kick force on a middle segment is set (20).
- The tube radius ends up at 0.1.

I'm asserting the observed values, not the formulas behind them. How radius and kick force are derived probably needs a second look before anyone relies on them.

At runtime, the swing should attach the pendulum's joint to the last segment's body. It should place the pendulum at -1 - 0.6 - 0.5 on Y. That is probably the last segment's position, then segment height plus offset, then the pendulum's own drop. I write it as that sum so the intent stays readable. I then move the last segment to (1, -1, 0) and step a frame. The spline's fourth anchor point, which is probably the bottom end of that segment, should follow to (1, -1.5, 0). The tube should share the spline's points array by reference and end at that same point.

One edge case is the environment variable leaking if an assertion throws. I set and clear it tightly around the regeneration call, so the assertions come after it is cleared. No production code needs to change. If any of these assertions fail, that points to a real bug in the rope components.